Two bonus gaps need fixing and covering with tests. First, in the pirate slot, the "main:barrel:start" sound should play only when the spin wins the barrel bonus, not the chest bonus. Second, island's SafeGame and DoorGame send their steps without an error callback, so a failed step never ends those bonuses through their error handler. Every bonus should recover the same way on a failed step.

The pirate test already spins up to 16 rounds until it has seen both keywords. For each round it checks that the Barrels object is active for "superbarrel" and the Chests object for "superchest", and that the info box shows the matching sprite. Nothing checks sound. I want to register "main:barrel:start" with the host's line-slot sounds before the loop, then get the slot's SoundPlayer. In each round I assert that GetClip("main:barrel:start").IsPlaying is true exactly when the keyword is "superbarrel". That pins down both cases: the barrel win starts the sound, and the chest win leaves it silent. The sound has to start from the spin that wins the bonus, like the other visuals.

The failed-step test loops over every bonus slot except island. A comment explains why: its SafeGame and DoorGame send steps with no error callback. I'd rather fix those two games so a failed step reaches their error handler, like the other slots do, than keep the exclusion. Then island joins the list and the comment goes. I still need to check that both of island's bonus games get the callback, because the loop probably exercises whichever one WinBonus lands on.